Reverting an OLT port's configuration fails for both PON and NNI ports. The reply's port label is classified into a more specific label type, so it no longer matches the plain OLT port label sent in the request. Revert should work for any OLT port, and callers should be able to send a plain TkOltPortLabel.

When the AutoPacker packs a message, it writes label fields exactly as the caller built them. On unpack, a label with a field marked ClassifiedBy becomes a subclass; a PON port, for example, becomes TkOltEponPortLabel. So the request's id and the reply's id differ. The statistics template got around this by building TkOltEponPortLabel by hand, but that only covers PON ports, and port config revert has no such workaround. The fix belongs in the packer. It covers every message at once, and it avoids each caller guessing the port type.

In the packing loop, just before the array-length special cases, I will find the label's own field that carries ClassifiedByAttribute. Only if that attribute's classType implements IDeferredMatch will I run InheritIfNeeded on the value and store the result back into the field. Other labels stay untouched. A null label is skipped. The statistics call can then go back to a plain TkOltPortLabel. A test should revert config on ports 0 and 1 and check that a TkOltManagePort get was issued.